The document library's repository watching is fragile under concurrency and teardown. Three things go wrong. When a path-based data load finishes after the watcher has been cleared, the code can throw. The background cache refresh can fault if the data cache field goes null while the work item is queued. And when a watched folder is deleted, the folder-changed event is raised while the cache lock is still held, so subscribers run under that lock and can deadlock or stall other threads. All three should be handled cleanly, without crashes or handlers running inside the lock.

Right now the path-loading branch calls GetSiteData and then sets watcher.EnableRaisingEvents = true whenever data is non-null. It reads the watcher field directly, so if another thread disposes and clears the watcher in between, this hits a null reference. In the same way, the thread-pool refresh does lock (_data) and reads and writes _data on every pass. If _data is null by the time the work item runs, the lock itself throws. If the field is reassigned mid-loop, the keys copied from one dictionary end up written to another. The deletion handler calls OnFolderChange from inside lock (_data), so external event handlers run while the lock is held.

For the watcher and the cache I read the field once into a local, bail out if it is null, and use only that local from then on. For the cache this also keeps the lock object and the dictionary being edited the same for the whole pass, which a second re-read of _data would not. I leave OnSiteDeleted inside the lock in both places. Moving it out too is tempting, but it is a separate decision and probably needs a look at what its subscribers do. For folder deletion I record a flag inside the lock and raise the Delete event after releasing it. The handler still gets the same e.FullPath and action.

This does not fully stop a watcher being re-enabled after teardown if teardown happens right after the local is read. That race probably needs a look at the dispose path. Tests should cover three things. A refresh queued after _data is cleared returns without throwing. A load racing with a null watcher does not throw. A FolderChange handler that takes the cache lock from another thread does not deadlock and still receives the Delete notification.